A full-data client cache cannot talk to the cache server over the protobuf protocol. It has no way to ask which reference data types the cache holds, or the keys of each type. It cannot register for changes to them, poll for changes since its last poll, or touch keys. Stored items also do not record their value's type, so the server has no way to know which items belong to a reference data type. The client cache needs this protocol support so it can stay filled and in sync.

The command type enum today ends its custom range at LOCK = 201 and IS_LOCKED = 202. The add/insert message carries key, data, flag, expirations and dependency, but not the value's type. The socket server therefore passes null as the type name into cache.Insert and cache.Add. Because nothing reaches the cache about an item's type, a dataset grouped by reference type cannot be built. I am adding DATASET = 203 to the enum. One request type with subtypes (get ref datasets, get keys, register, poll, touch) carried in a separate command object beats five new top-level types. That keeps the enum and the server's command factory small.

On the add message I am adding typeName as ProtoMember 7. It is the next free tag, so older peers that never set it still decode it as null, which matches today's behaviour. The client fills it from the item's ObjectType, or else from the value's full type name. The server passes it through on add, on insert, and on insert under a lock. The factory has to map DATASET to its new server command. A test should round-trip an add carrying typeName and check the stored type. It should also send each dataset subtype and check its response.